Clients on the charter board never book trips to upcoming events such as the Rose Bowl. Regions draw their clients' trips with no knowledge of the event calendar. Clients should sometimes head for events coming up within the configured event-trip window, so events create real demand for operators.

Right now, when the charter board service refreshes regions, it builds one client world per pass from ClientWorldOf(geo, data, data.Archetypes). That world gets shared by every region, along with the fleet types. It carries no events, so the trip generation downstream cannot aim a client's own trip at an event. I'll set the world's Events and EventOptions with a `with` expression. This keeps the record built once per pass and leaves ClientWorldOf alone. Events come from _events.ListAsync, covering today through the ceiling of _options.Clients.EventTrips.WindowDays plus one more day. That way an event just past the fractional edge of the window is not missed.

Both _events and data may be null. With no data there is still no world. With no event service, Events is null, and the trip generation should probably treat null as "no event trips"; I still need to check that. The call is async, so ct flows through. A test should run world passes a few days before the shipped Rose Bowl. It should check that eventually a client trip with the event id shows up, with no agenda entry and no tender key.